At startup, when the start configuration popup is shown, nothing of the game loads until the player closes it. The whole load (assets, main viewport, stars, systems, composite) then runs after the choice, so the player waits twice. The game should load while the popup is open, and only the chosen system should start once it closes. Without the popup, the system last played should start, or the first one offered if that is unknown.

Right now the end of initialisation branches on GameSettings.ShowSystemSelection(). It either creates the start popup or calls LoadGame directly. The frame loop calls LoadGame once the popup turns inactive. LoadGame does everything: render systems, mod assets, the main viewport, stars, ModLibrary.LoadSystems, then Universe.LoadDefaultSystem, the vehicles, OnGameLoaded and the composite. I want to split it. The load stays in LoadGame and always runs during initialisation, and the composite moves into it. A new StartGame does the system start and the welcome popup, and it runs either right away or when the popup closes.

Because the main viewport now exists while the popup is up, the frame's inGame test can no longer be MainViewport not null. It has to be Universe.CurrentSystem not null, or the scene would draw before any system starts. Without the popup, I set SystemLibrary.Default before the load, so the system loading probably only needs the chosen one. I look it up by GameSettings.Current.System.LastSystemId and fall back to SelectSystem.Systems[0] when no match exists. A test should check that no scene draws while the popup is open, that closing it starts the chosen system, and that a missing or unknown last id picks the first system.